The piecewise polynomial setup in this thermocouple class (its coefficient tables carry the tcE prefix) still writes some range boundaries as bare numbers. The split at 0 and the lower temperature limit of -300 appear as literals, while the other boundaries already use named values. If someone adjusts a named boundary, these literals will not follow, and the ranges can silently overlap or leave a gap. Every boundary for the ITS-90 inverse, ITS-90 reference and IPTS-68 reference ranges should come from one named source. Conversion results must not change.

Right now InitializeInverseCoefficientsITS90 registers two ranges with PicewisePoly.AddRange. The first runs from FIRST_RANGE_LOWER_mV_BOUNDARY_ITS90 to a literal 0.0, and the second runs from 0.0 to SECOND_RANGE_UPPER_mV_BOUNDARY_ITS90. The two reference initializers are in a worse state. Both ITS-90 and IPTS-68 hard-code -300.0 as the lower limit and 0.0 as the split, and only the second range's upper end is named. So each method mixes named limits with magic numbers. The comment in the IPTS-68 method says that table reaches 1100 °C while ITS-90 stops at 1050 °C. The outer limits clearly differ between the standards, and readers have to trust that the literals happen to agree with whatever the constants say elsewhere.

The underlying problem is duplication of meaning. The inner split appears twice per method, as the end of range one and the start of range two. The outer lower limit of -300 appears in two methods. If any of these is edited in one place only, PicewisePoly receives ranges that no longer tile the domain. That failure would show up as a wrong segment choice or an out-of-range error rather than a compile error.

I want each AddRange call to take both ends from named boundaries. That means FIRST_RANGE_LOWER/UPPER and SECOND_RANGE_LOWER/UPPER, in mV for the ITS-90 inverse and as temperatures for the IPTS-68 and ITS-90 references. I need to check which of these constants already exist on this class or its base and define the missing ones. Their values must equal the current literals, -300.0 and 0.0, so that behaviour stays unchanged. I could instead use a single shared split constant for both ranges. That would guarantee contiguity, but it breaks the lower/upper pattern the existing names already follow, and the sibling classes are getting the same naming treatment. The type T inverse and reference ranges, the AuPt inverse split, and the C class's IPTS-68 upper limit are all being moved off literals onto these names. Keeping the same shape everywhere matters more to me than saving a constant. I keep the IPTS-68 comment, because it still describes a real difference between the standards.

The edge case to watch is the shared boundary. FIRST_RANGE_UPPER and SECOND_RANGE_LOWER must be equal for each standard. Otherwise PicewisePoly will see a gap or an overlap at zero. How it resolves a value exactly on the boundary depends on its lookup, and I am not changing that. The numbers just have to be the same as before. I also have to make sure the constant names are not confused across mV and temperature, and across ITS-90 and IPTS-68.

A test should evaluate the reference and inverse functions for both standards at the outer limits, at the split point, and just on either side of it, and compare against values captured before the refactor. It should also assert that, for each standard, the first range's upper bound equals the second range's lower bound. That way a future edit to a single boundary fails loudly instead of shifting conversions.